A number of the Xrtd communication classes use placeholder local names such as request2, data2, s, tmp and client, plus bare magic numbers and redundant casts. This makes the request and response encoding paths harder to follow. The names should say what each value holds, and behaviour must not change.

In the pipe agent, the request is serialised into a MemoryStream called request2. That stream is written as UTF-16, and its bytes go to PipeClient.DoRequest together with the host, the pipe name and the timeout. The name request2 reads like a second request object when it is really the byte buffer holding the serialised request. I'm renaming it requestStream so it pairs with the source side, where data2 becomes responseStream. The comment about matching XrtdPipeSource's UTF-16 encoding stays. The calls themselves stay the same: WriteTo with Encoding.Unicode, and StreamTools.GetBytes on the same stream.

This is a pure rename inside one local scope, so nothing else in the file needs updating. I'm choosing not to restructure further, for example by wrapping the stream in a using block, so that behaviour stays identical. The other cleanups in sibling files follow the same idea: named constants, IntPtr.Zero, and dropping casts that do nothing. A pipe round trip test should still get a UTF-16 request and response through unchanged, with null returned on failure as before.